The test project checks several things twice, once against the database classes and once through the business layer the GUI uses, and one test only exercises the TinyMessenger hub, which is a third-party library rather than our code. The doubled tests slow the suite and must be kept in step by hand. I want the suite cut back so that cabinets, persons and reports are covered once, at the level where the GUI calls them. Nothing covered today should be lost: in particular, that deleting a key cabinet also deletes its hooks must still be checked.

Today the business test class for files, barcodes, site plans, key cabinets and rights also carries a hub test, Hub_DeliversUpdatesUntilTheTokenIsDisposed. It builds a fresh TinyMessengerHub, subscribes a handler that collects TinyUpdateDefaultMessage contents into a list, publishes one message, disposes the token, publishes another, and asserts that only the first arrived. None of that goes through the business layer or the main window. It only shows that the library's subscribe and dispose work, so the test is more about TinyMessenger than about our code.

The cabinet test through the business layer, Schluesselkasten_HooksFromALayoutAreStoredAndAKeyIsHungOnOne, already covers the hook editor and the graphical assignment: a new cabinet has no hooks, layouts come through BusinessDaten, hooks generated from a layout are stored and replaced by a later save, and a key goes onto one hook of its own cabinet only. It stops before deleting the cabinet. The database-level cabinet tests I am dropping include a create, change and delete test with history and a helper, HakenSpeichern, that writes hooks H1 to H3 the way the editor does. Probably one of those tests also checked that hooks go away with their cabinet. If I drop them without a replacement, that check is lost.

So I am removing the database-level duplicates for cabinets, persons and the all-lists and journal/history reports, and I am moving the one behaviour that matters into the business test. At its end, after the key is hung on H1, I call BusinessSchluesselkasten.LoescheDatensatz(kasten), assert that it returns true, and assert that ListeHakenEinesSchluesselkastens(kasten.Id) is then empty. I considered keeping a slim database test just for the hooks, but the GUI deletes cabinets through the business layer. The useful guarantee is that this path, and not only the raw database delete, takes the hooks along. I still have to confirm that LoescheDatensatz really removes the cabinet's hooks rather than relying on the database test having called the hook delete itself. If it does not, this assertion will show that.

One edge case is that the cabinet holds a key on a hook at the moment it is deleted. That is the more demanding situation, so checking deletion right after the assignment is deliberate: the occupied hook must go too, not only the free ones. The list is read by the cabinet's id after deletion, so leftover rows keyed to that id would fail the empty assertion.

With the hub test gone, the empfangen list, the Empfangen handler and the TinyMessenger using in this class are unused and go with it. The class summary should no longer mention the update hub, and the cabinet test's summary should state that deleting the cabinet deletes its hooks. In the database test files, the System.Collections.Generic and Entitaeten.Liste usings are probably needed only by the helpers that built hook and site-plan element collections, so they go too, along with those helpers, once nothing else in the file uses them. The report test file loses its all-lists and journal/history tests. I need to check that its remaining tests still compile without anything only those tests used.

The test should pin down three things. Deleting a cabinet through the business layer succeeds. Afterwards no hook of that cabinet is listed, even though one of them held a key. And the earlier assertions about storing, replacing and assigning hooks still hold unchanged before the delete.